Several character animations are missing. When a drink is dropped on a character, it should be sipped at his mouth with a sip sound, then he should return to idle. Today the cup has no mouth position to go to and no drinking state plays. When he sits on a seat, sits in the bathtub, sleeps or rides the bike, the parameters are set but he stays in Idle, and idle variants can walk him off his seat. Waking should play the wake-up state and its sound. Pooled models other than Freddy should stay inactive until the pool hands them out.

This factory builds each character in code. It registers named offset points, wires the renderer and model, and describes the animator. The offset points cover eating (EatL, EatC, EatR) but nothing for drinking, so whatever places the cup for Drink.Effect has no mouth point to look up. The base layer has Idle with its RandomIdle variants, plus walk, grab, react, eat, clap, wink, WakeUp, cuddle, Jump, the Lukas states and Shake. It has no Drink state and no Any transition on a "Drink" trigger, so a drink fires a trigger that nothing consumes and no sip sound plays.

The seat problem has the same cause. The seat, bathtub, bed and bike code sets the float Sit or SitBath, or the bools Sleep or Cicling. The base layer has no states for any of them, so the character stays in Idle. Idle keeps rolling RandomIdle, and some of those variants move him, so after a while he wanders off his seat. Only the Legs layer knows about Sit. I'll add loop-only states Sit, SitBath, Sleep and Cicling with no behaviours, because an empty loop is exactly the "keep still" I want. Each is entered from Idle. Sit and SitBath use the float crossing 0.5, and leave back to Idle when it drops below with floatGreater false. Cicling uses its bool in both directions. Sleep is different: clearing the bool goes to WakeUp rather than Idle. WakeUp already carries the wakeup sound and already moves on to Idle, so waking gets its sound and animation without anything extra.

For drinking I'll add a "Drink" state that lasts 1.5 seconds and then returns to Idle, with a CharacterStateSound of type sip, reached from Any on the "Drink" trigger like cuddle and Shake. I'll add three mouth points: DrinkL and DrinkR at ±0.35 horizontally and DrinkCenter at 0, all at 0.45 up. The comment explains that the cup goes on the side the model faces. A front-facing Freddy therefore gets DrinkCenter, and the existing test that expected DrinkR has to change. The points sit slightly wider and lower than the eat points, which I think suits a cup better than food. Since "Drink" is a trigger, it should read false once the transition consumes it.

The pool is a separate issue. Every model renderer starts active, so models nobody has asked for keep running in the background. I'd like each to wait inactive until GetCharacterSprite hands it out. Freddy can't wait, though: the garden greets him with Smile in the same frame it hands him out. If his model were still inactive then, the animator call would probably fail and show up in Engine.Errors. So I'll activate the renderer's gameObject only when the name is Freddy. Activating on demand inside Smile would be more general, but the frame ordering makes that fragile. A fixed exception for the character who is greeted at startup is simpler.

I'll also bring the DescribeCharacterAnimator summary up to date so it mentions drink, seats and sleep. All of the new states are plain AddState calls in the base layer. The existing Legs layer has its own Sit at layer index 1, and the names don't clash across layers.

The tests should pin the following. After a step, dropping a drink on him enters the Drink state, leaves the trigger cleared, records Freddy_sip, and places the cup at his position plus 0.45 up. After about 1.6 seconds he is back in Idle. Sitting, bath-sitting, sleeping and cycling should each report the matching current state. A long run of around 60 seconds on a seat should leave him in Sit, parented to the seat at zero local position. Dragging him off should bring him back to Idle. Tapping the bed should show WakeUp and Freddy_wakeup. At startup Engine.Errors should be empty, and Citty, Bonnie and Doody should be inactive in the hierarchy.